Modal dialogs opened with ShowDialog across the CymeVio forms stay undisposed after they close. Their window handles and other resources stay alive until garbage collection. Examples are the k0Analysis, DrainCTC, PreLoading and LEMPreloading dialogs in this form, plus LoadSet, BoundarySet and MeshSet elsewhere. Each modal dialog should release its resources as soon as the user closes it.

In this handler each branch creates a dialog such as k0Analysis, DrainCTC, PreLoading or LEMPreloading, centers it with SetInitPos and calls ShowDialog(this). The branch then returns without disposing the dialog. A form shown modally is only hidden when it closes, not disposed, so its handle and controls probably linger until the finalizer runs. Repeatedly opening these dialogs can pile up handles. The same pattern appears in many other forms that open LoadSet, BoundarySet, MeshSet and similar dialogs, so I am fixing them all together.

I am adding a plain Dispose call right after ShowDialog returns and before the return. A using block would also survive exceptions, but the explicit call matches the existing style and touches the least code. Where a result is read from the dialog afterwards, such as MeshOpt, Dispose has to come after that read. A test should open and close each dialog repeatedly and check that the handle count does not keep growing.